The keyboard-driven player mover behaves badly at anything but one frame rate. Forward motion scales with frame time, but gravity and jump do not, so falls and jumps play out differently at different rates. Gravity also doesn't build up while falling. Holding an arrow key spins the player a quarter-turn every frame instead of turning once per press. Falling, jumping and turning should be steady and predictable, and a test should pin this down.

Right now PlayerMovement's Update sets moveDir to forward times deltaTime times speed, then adds a flat gravity and, if grounded and Space is held, a flat jumpForce. It passes that straight to controller.Move. So forward travel is per-second, but gravity and jump are per-frame displacements. Because moveDir is rebuilt every frame, the vertical part never carries over, and a fall never speeds up. Turning uses GetKey, so a held arrow rotates the player again on every frame. I'll make moveDir a velocity instead. It becomes forward times speed, plus the previous vertical velocity when not grounded, and gravity times deltaTime is added. jumpForce becomes an upward speed, and Move receives moveDir times deltaTime. Scaling only the final Move call keeps every term in one unit, rather than sprinkling deltaTime over each term. Turning switches to GetKeyDown.

The test drops a mover from 20 onto a large floor. One frame should lower it only slightly. One second later it should be partway down, and after another 1.5 seconds it should rest at about 1. Pressing Space should lift it a little, and the next frame should lift it more, which shows the velocity carries over. Holding LeftArrow for three frames must turn it exactly once, so forward.x ends at about -1.